The protected request helpers on BaseApiClient require an onError callback on every call, even when a caller has no error handler, so derived clients pass null everywhere. The callback should be optional, and the existing JSON request wrappers must keep calling the request-body variant.

BaseApiClient's InternalRequestEmptyAsync, InternalRequestStringAsync and InternalRequestGuidAsync, in both the plain and the TRequest variants, declare onError as a required Action<ApiError>?. I am giving each one a default of null, and probably the JSON helpers further down too. Once onError can be left out, more than one overload can take a call with a single argument. The two wrappers in this client call InternalRequestJsonAsync(apiCall) and InternalRequestJsonAsync(apiCall, onError) and rely on type inference. That call could then become ambiguous, or resolve to a different overload than the one that sends the request body.

I could rename the helpers or drop the overloads without onError. Both would ripple through every derived client. Instead I pass the type arguments explicitly, as InternalRequestJsonAsync<TRequest, TResponse>. That pins both call sites to the request-bearing generic overload and leaves everything else as it is. Other derived clients probably need the same look. A test should check two things: both wrappers send the request payload and return the typed ApiJsonResponse, and leaving out onError behaves the same as passing null.